The timer-change tests are flaky. The auto-change test runs for a fixed wall-clock window and then accepts either 2 or 3 changes, so it depends on machine speed and can still fail on slow or loaded runners. The test should reliably check that exactly the expected number of changes happens, while still having an upper time limit.

Right now the static `RunFor` helper pumps `Application.DoEvents()` and sleeps 20 ms until a fixed duration has passed. The enabled-timer test runs for 3.5 seconds and accepts `_changes` anywhere from 2 to 3, because how many ticks land in that window depends on scheduling. On a slow machine it can see fewer than 2. The loose range also hides whether the timer fires too often. I want the loop to end as soon as the target count is reached. So `RunFor` becomes an instance method that takes a change count and stops when either the deadline passes or `_changes` reaches that count. With that, the deadline can be raised to 10 seconds as a safety limit, and the assertion can be exactly 2.

The disabled-interval test also calls `RunFor`, so it has to pass a count. I give it 1 and keep the 2.5-second window. If any change happens the loop stops early, and the `Assert.Equal(0, _changes)` check still fails. If none happen, the test waits the full window as it does today. The tests should pin down an exact count of changes when the timer is enabled, and no changes when it is disabled.